When I pick an entry from the positioning tool's drop-down in the build UI, I get the opposite tool. Choosing the delete icon gives Move, and choosing the move icon gives Delete. The header icon then shows the wrong tool too. Picking an entry should select the tool its icon shows.

In the TouchingWhat.Position branch of the drop-down handling, the new brush comes from the sprite on the first child of the clicked drop-down item. The ternary maps a match with moveSprite to ToolType.Delete and anything else to ToolType.Move, which is inverted. selectedPositioningTool and the positioningIconRenderer sprite both follow from that value, so the whole selection is mirrored. I only need to swap the two branches so that moveSprite gives Move and any other sprite gives Delete. That fits the beam branch, which probably reads the choice from the icon the same way. It is better than adding a separate lookup table. It assumes the positioning drop-down offers only move and delete.

A test should open the positioning drop-down and click its first item. It should expect Delete with deleteSprite shown, presumably because the current tool is listed elsewhere. Then it should reopen the drop-down, click the first item again and expect Move with moveSprite. This checks both directions.